When a run is set to begin at a later column and the player restarts, the distance at which columns behind the hero are recycled drifts further with every restart. Restart should also come back at the start column every time. Restarting should behave like the first start, however often it happens.

Today `PlatformPool.Init` adds `Hero.Instance.startIndex` to `before` and `showLength` on every call. `ReStart` calls `Init` again, so each restart shifts both values once more. After one or two restarts, columns that should be recycled behind the hero stay active. `ReStart` also walks columns from 0 up to `heroIndex`, bounded only by `platforms.Length`. It hands `platforms[i][j]` to `PlatformType` for columns that may not have been built yet. I will set `before` to 6 + startIndex and `showLength` to 20 + startIndex instead of accumulating. That is simpler than a once-only guard. I will run the restart loop from `startIndex` and bound it by the built `index`, leaving unbuilt columns to `HeroPosition`.

The test should pin the drift itself. It sets `startIndex` to 3 and restarts twice, which is what exposes accumulation. After each restart it checks that `Hero.currentIndex` is back at 3. It then runs to column 14 and asserts that column 5, which is 6 + 3 behind, is inactive. It finishes by asserting that `Host.Errors` is empty.